When an AstBulkInsertTaskNode is serialized to JSON, the output contains only the members every node shares. None of the bulk-insert settings appear: batch size, constraint checking, code page, connection, destination, format file, terminators, row range, table lock, maximum errors and the rest. Consumers that inspect or diff JSON output therefore cannot see how a bulk insert task is configured. The task's own properties should appear in the JSON, and they should respect the existing serializer options for camel-case names, default values, null values, GUIDs and scoped names, the same way other node types already do.

AstBulkInsertTaskNode does not override GetJson, so serialization falls through to the base implementation. That emits the common node members and stops. Everything specific to the bulk insert task is silently dropped. The same gap exists on several data flow destination nodes: OLE DB, ADO.NET, ODBC and at least one other transformation. I'm handling those in the same pass so the JSON output is consistent across the node family.

The fix I want follows the shape the base class invites. I override GetJson, call base.GetJson first so the shared members and the leading-comma state are handled, and then append each task-specific property with the existing helpers. I prefer this to a generic reflection-based dump. The helpers already encode the decisions that matter: how names are camel-cased, when a value equal to its default is skipped, and when a null is written. Explicit per-property calls also let me choose how each member is shaped. Connection is a reference to another object, so it goes through AppendJsonReference and is not nested inline. Destination and FormatFile are owned child nodes, so AppendJsonChild recurses into them with the full set of options. The scalar settings go through AppendJsonValue: BatchSize, CheckConstraints, CodePage, DataFileType, FieldTerminator, FireTriggers, FirstRow, KeepIdentity, KeepNulls, LastRow, RowTerminator, SortedData, Source, TableLock and MaximumErrors.

The default passed to AppendJsonValue decides what gets omitted when includeDefaultValues is false, so it has to match the property's real default. I plan to pass default(int) for the numeric members, default(bool) for the boolean flags, and null for DataFileType, FieldTerminator, RowTerminator, SortedData, Source and TableLock. Those choices still need checking against the property declarations and any initializers. The OLE DB destination, for example, treats CheckConstraints and TableLock as defaulting to true, so I shouldn't assume the bulk insert task shares those defaults. If a real default differs from what I pass, a value left at its real default could still be written, or one set explicitly to the passed default could be hidden. Null references and null child nodes should be left to includeNullValues. overrideProperties is passed only to the base call, which matches how the sibling overrides treat it.

The method is marked EditorBrowsable Advanced, like the other overrides, so it stays out of ordinary IntelliSense. That fits infrastructure called by the serializer rather than by users. The property order is mostly alphabetical, with MaximumErrors last. Consumers should rely on keys rather than position, but I'll keep the order stable so output diffs cleanly.

A test should build a bulk insert task with non-default values, a connection and a destination. It should check that each key appears, with camelCase applied when requested. It should check that Connection appears as a reference rather than an expanded object, and that Destination and FormatFile are nested. With includeDefaultValues off, untouched members should be absent. With includeNullValues on, null members should appear. A round of the same checks on one of the destination nodes would confirm the pattern holds across the family.